The "ExistErrorHist" column on distribution calculations is wrong. It shows 1 for every calculation as soon as the history table holds any row at all. It should show 1 only when that calculation's own history contains an error entry, so users can spot the calculations that actually failed.

ExistHistField builds a scalar subquery that counts every row in the DistributionCalculationHist table with no WHERE clause. Its own comment admits that it does not refer to the row being selected. The tableAlias parameter is taken but never used. So every row gets the same value, and the value ignores the entry type, even though the field is named ExistErrorHist. The fix is to correlate the subquery: filter on DistributionCalculationId equal to the outer alias's Id, and on Type equal to the integer value of DistributionCalculationHistTypeEnum.Error.

I keep the expression-field approach, the CASE/COUNT form and the Int32 result, so callers see no change in shape. Writing the enum as an integer literal assumes the Type column stores the enum's numeric value. That still needs a look. A test should cover three cases: a calculation with only non-error history rows gets 0, one with an error row gets 1, and another calculation with no history gets 0 even when other calculations have errors.